Opening the game from a deep link does nothing right now. The command runs but never reads the link or grants anything. A link carrying a code from the settings should grant its reward, either unlimited lives or currency. It should do so only once per user, so that returning from background does not grant it again.

Right now Execute is empty and GetDeepLink returns an empty string, so nothing is ever read or granted. I have GetDeepLink return Application.absoluteURL. I take the code as everything after the last '/', so "futurama://ABC" gives "ABC", and look it up with settings.deepLinks.GetEntry. I return early if there is no entry, or if user.activatedDeepLinks already holds the code. The URL is probably still set when the app comes back from background, so that per-user record is what stops a second grant. Recording by code instead of by URL means a slightly different link with the same code still counts once.

For UnlimitedLives I dispatch beginUnlimitedLives with quantity * 60, because the other configs give unlimited lives in minutes. Currency adds straight to user.currency. After either, I dispatch saveUser(true) so the record survives a restart, then show the confirmation. A test should set absoluteURL to "futurama://bucks50", dispatch the awake signal twice, and check currency rose by 50 exactly once. It must reset the URL afterwards.